In the Live TV channel list, the selected channel does not stand out in the app's own colours: it gets the theme's default selection look instead. The selected row should be tinted with the app's soft accent colour, like the rest of the page.

LiveBrowserView builds its styles in code. It already gives each ListBoxItem a corner radius of 12 and stretched content. Nothing touches the selected state, so the default theme's selection background is what shows. That theme paints the selected background on the item template's PART_ContentPresenter under :selected, not on the ListBoxItem itself. So setting Background on the item probably would not win. I'll add a style that goes through Template() to the ContentPresenter named PART_ContentPresenter on a :selected ListBoxItem, and set its Background to the AccentSoftBrush resource via FindAppResource.

I'll scope the style to a ListBox with the "channels" class, so the tile grid's rows are not touched. That class has to be set on the channel list, which still needs a look. Two things are open. First, the theme's :selected:pointerover style may be more specific and override this while hovering. Second, because FindAppResource is read once, the brush may not follow a theme change.

A headless test should select a channel and check that its presenter's background is the accent brush, while an unselected row's is not.